The Initialize-* model-builder cmdlets, such as the host failure-action builder, reference the Initialize verb from the wrong PowerShell verb class, so the module does not build. The fix must keep every cmdlet and alias name exactly the same so existing scripts keep working.

Each builder cmdlet, including InitializeEsxSettingsDefaultsHostsPoliciesApplyFailureAction, declares its verb as VerbsCommon.Initialize. As far as I know, the PowerShell SDK puts Initialize in VerbsData, not in VerbsCommon, so that member does not resolve and compilation fails. The right source is VerbsData.Initialize. It yields the same "Initialize" string, so the runtime name stays Initialize-SettingsDefaultsHostsPoliciesApplyFailureAction. The Initialize-EsxSettingsDefaultsHostsPoliciesApplyFailureAction alias, the OutputType and ConfirmImpact.None stay untouched. I could pass a bare "Initialize" literal instead, but keeping the standard verb constant matches how the attribute is meant to be used and keeps the verb tied to the approved list.

The same mistake repeats across many builders: the Esx host specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec, VcenterVmEvcModeSetSpec and the interop bundle spec. I will change all of them together and search the rest of the project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and imports, and that Get-Command finds each Initialize-* name and its alias. It should also show that importing raises no unapproved-verb warning.